Two loop-merging routines in the zennerel namespace each keep their surviving loops in a dictionary named `hrs`. The name says nothing about what the dictionary holds, so anyone reading or debugging the merge passes has to trace its use to work out that it maps a loop's position in `loops` to that loop's edges. Please give this local a descriptive name in both routines so the code reads plainly. Behaviour must not change: the merging, the returned lists and the "input"/"output" debug logs should all stay exactly as they are.

Both routines log the incoming loop count and then repeat merge passes while `exchangeTurn` is true. Each pass rebuilds a `Dictionary<int, List<Edge>>` called `hrs` and a fresh `indexToDelete` set. It walks `loops` by index and stores `hrs[i] = l1` for each loop it keeps. Then it builds a new list `r`, and in the first routine a new `nDico`, from the entries whose key is not in `indexToDelete`. After the loop, each routine logs `hrs.Count` as its output and returns `loops`.

The dictionary's key is the loop's index in `loops` and its value is that loop's edge list, so `loopsByIndex` says exactly that. The trouble with `hrs` is readability alone; nothing is wrong at runtime. I am only renaming the local. Restructuring the passes, for example building `r` directly instead of going through a keyed dictionary, would risk changing ordering or deletion behaviour, and that is not what is being asked for.

I rename every use in both routines: the declaration before the while loop, the reset at the top of each pass, the `loopsByIndex[i] = l1` assignment, the `foreach` that filters out `indexToDelete` keys, and the final `Debug.Log`. Because the variable is a method local in each routine, nothing outside these two methods can refer to it, so no other code needs to change. I keep the "output : " log text the same. It still reports the count from the last pass's dictionary, which may differ from `loops.Count` after the final rebuild, but that behaviour stays untouched.

A test only needs to confirm behaviour is identical. For a few nested and disjoint loop sets, both routines should return the same loops and the same logged counts as before, and the compiled routines should behave the same. A grep for any leftover `hrs` in these methods makes sure no reference was missed, since a missed one would fail to compile anyway.